The sensor import and the crop-health colour ramp work, but nothing pins their behaviour, so a small change could quietly break them. Logger exports come in farm formats: a title line above the header, French column names, semicolons, decimal commas, day-first dates and separate time columns. Readings also arrive one at a time from gateways. We need tests covering these cases. Importing the same file twice must replace readings, not duplicate them. Impossible values must be turned away. Daily summaries and the crop-health scale must give stable results.

The sensor code is in place: SensorImport with ReadTable, Guess, Run, Merge, Time and Daily, the SensorSeries and SensorReading types, and CropHealthScale. ManagementTests has no tests for any of it. It already holds export tests that compare CSV lines, so sensor tests fit there. I am only adding tests. The job is to write down the behaviour the code should have, precise enough that a regression fails loudly.

For the file path I write a small logger export into a fresh temp subdirectory. It has a junk title line, then a header row with "Date;Heure", three data rows and a row whose date reads "not a date". Guess should find the header on line 1, date in column 0 and time of day in column 1, and stay day-first. It should map the columns to soil_moisture at 30 cm, rain, and air_temp; only the soil column carries a depth. Running the import into an empty farm gives three rows times three columns. One soil value is 150, which a moisture probe cannot read, so it is rejected and 8 values are added. The undated row is counted under RowsWithoutTime, not silently dropped. I also assert From and To so the reported span matches the first and last dated rows.

Daily needs its own checks. Rain over the two days should come out as 2.4 and 0.6, which means totals, not averages. Air temperature on the first day should average to 20 with min 14.2, max 25.8 and a count of 2. I round with Math.Round to 9 places so floating sums do not make the test brittle. The most important check is the second Run with the same table. It must report 0 added and 8 replaced, still leave exactly three series, and the soil series must still hold only 23.5 and 21.0.

Time gets a theory of its own. A slashed date is day-first unless monthFirst is set. A number like 45000.5 is an Excel serial, landing on 2023-03-15 12:00. A separate time of "0,75" is a day fraction meaning 18:00. A bare "12" must not become a date in 1900. "13/31/2026" read day-first has no month 31, so it must be null rather than wrapped.

For Merge I send readings one by one. Two soil readings 20 seconds apart should collapse into one value, with the later 24 winning, so it counts as one replaced. A rain reading with a depth should lose it, since rain has no depth, and an empty device name should fall back to "Sensor". A leaf_wetness of 3, an air_rh of 130 and a null entry should all be rejected. The rejection of leaf_wetness probably comes from its allowed range, and the test does not need to explain why. The counts come to 2 added, 1 replaced and 3 rejected.

For CropHealthScale I cover six things. Range on no values gives null. A narrow 0.45–0.55 spread stretches to 0.4–0.6. Values outside the range clamp to steps 0 and 4. A wide spread keeps its own ends. Format must not print "-0.00" for a tiny negative. Months should return sorted, distinct year-months and skip nulls and bare years.